The IPointSetIterator wrapper creator doesn't resolve its types. Its createManagedWrapper return type points into the Autodesk.Revit.Proxy.DB namespace, and its registration uses typeof(global::IPointSetIterator), which names a type in the global namespace instead of the real interface. These references should resolve to the correct fully qualified types so that the creator compiles and registers against the actual interface.

Right now createManagedWrapper returns Autodesk.Revit.Proxy.DB.ProxyInterfaceBase. The constructor registers the creator with MapOfManagedWrapperCreators.add under typeof(global::IPointSetIterator). The interface actually lives in Autodesk.Revit.DB.PointClouds, and that is the name the method body already uses for its as-cast. So the registration key is probably a type that doesn't exist, or the wrong one, and any lookup by the real interface type would miss this creator. The same mistake shows up in the sibling creators for IPointCloudAccess, IPointCloudEngine, IPrintSetting and IViewSheetSet, so I'm correcting all of them the same way.

I'll anchor both names at global:: so namespace lookup can't land on a nearer match. The return type becomes global::Autodesk.Revit.DB.ProxyInterfaceBase, matching the other creators. The key becomes global::Autodesk.Revit.DB.PointClouds.IPointSetIterator. Whether ProxyInterfaceBase really lives in Autodesk.Revit.DB still needs checking, along with the override signature in the base creator. A test should confirm that the map returns this creator when looked up by the real IPointSetIterator type.